The multi-table query wrappers refer to the single-table base class's shared query field by different names: sugarMapper in the four-table class and baseSugarQueryable in the five-table class. They should all use one name, so every wrapper keeps inherited operations on the same query.

Today both four-table constructors, the one taking a join expression and the one wrapping an existing ISugarQueryable<T, T2, T3, T4>, set sugarQueryable and then assign the same object to sugarMapper. That second assignment is what makes inherited single-table members act on the query this class filters and sorts. The five-table class does the same through baseSugarQueryable. Since the whole set of wrappers sits on one base class, the shared field is being renamed to one name, ab, in the base and every subclass. That name is unclear, but matching it everywhere matters more than its wording. The alternative, keeping per-class aliases, would invite exactly the mismatch the comments warn about.

Both constructors must assign it. The doc comments name the field, so they change with it. Other arities and the base itself probably need the same edit. A test should build a four-table query each way, apply a filter through the subclass, and check that an inherited operation sees it.